The settings file is only located correctly on Windows. On Linux/Mono, and probably on newer .NET runtimes, reading or writing the config does not reach the file next to the program's assemblies. Settings should save and load from that file on every platform.

SaveConfig and LoadConfig both build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a "file:" URI. On Windows, Path.GetDirectoryName turns it into something starting with "file:\", and the Replace call strips that prefix. On Unix the separator is "/", so that prefix never appears. The leftover "file:" text stays in the path, and Nazwa_pliku ends up under a bogus relative folder. CodeBase is also obsolete on modern .NET. I'll switch both methods to Assembly.Location, which is already a plain file path. The Replace then does nothing and can stay, and the two methods still agree on the same rule, as the comment in LoadConfig requires. One edge case: Location points at the shadow copy when shadow copying is on, so the test runner should not shadow copy.

I still need to check whether anything else, such as the code behind the "AppPath" setting, derives paths from CodeBase. The tests should pin down three things. First, Config.Set writes the setting into the file in AppDomain.CurrentDomain.BaseDirectory and Config.Remove takes it out again. Second, Config.Get reads the value back. Third, AppPath matches the base directory without its trailing slash.